When the app is PIN-protected, it should open behind its PIN screen, and only the correct PIN or biometrics should get past it. Right now, tapping OK on an alert on that screen, such as "No Touch ID" or "Wrong PIN", dismisses the whole lock screen. That lets anyone skip the PIN at launch.

In ShowAlert, when no cancelCallback is passed, the OK handler calls DismissViewController on the lock controller itself. That makes sense when someone opens the lock screen from settings to set or change a PIN, where backing out is fine. The launch flow is changing, though. The app delegate will present a LockSetViewController over adminTabs with CanCancel = false. On that screen, the "No Touch ID" alert and the wrong-PIN alert would close the lock screen and reveal the app. The options already say whether cancelling is allowed, so I'll make the default handler check _options.CanCancel and only dismiss when it's true. Otherwise OK just closes the alert. Alerts that pass their own callback are left alone.

A test should launch with a stored PIN and confirm that OK on the Touch ID alert leaves the lock screen up. It should also check that a wrong PIN, followed by OK, Back, Help, and even entering a different PIN through Set PIN, still leaves a LockSetViewController on top. Only entering the stored PIN should reach RootViewController.